The UI and customization code is full of small noise: redundant parentheses around an int in string concatenation, `.ToString()` calls after `string.Empty +`, and throwaway temp variables. Tidy these so the code reads cleanly, while keeping stored keys and displayed text exactly as they are.

In CarSpecs.VInylColorChange, the PlayerPrefs key is built as "Car" + CarName + "_Vinyl_" + (currentVinylindex) + "_ColourID". The key is built twice, once for SetInt and once for GetInt. The parentheses around currentVinylindex do nothing. Each + is left-associative and already has a string operand, so the int is converted to text either way. Dropping the parentheses leaves the key string byte-for-byte identical. That matters, because a changed key would orphan colors players have already saved. I leave the method's odd capitalization alone, since callers probably depend on the name.

The same cleanup goes across the sibling menu classes. GarageMenu and BossRaceSubMenuBehaviour drop the redundant .ToString() calls. GarageMenu and PurchaseCarMenu inline single-use temps and reuse decalColor where it was already computed. NextCar and PrevCar rename Temp to CarId. MyCarUpgradeMenu writes the grip label as the literal "25".

Worth checking: any test should assert that the vinyl color key for a given car and index is unchanged, and that setting the color and reading it back returns the same ID.